When a CAN scan in the connect-to-CAN-module dialog fails with an exception, for example because a damaged boomconfig.xml makes the section controller fail to start, the user gets no error. The dialog never finishes either: it waits forever and cannot be closed normally. The user should instead see the error message, and the dialog should then finish the way a normal check does, so it can be dismissed. Steps the check never reached should stay in their pending state.

The dialog runs each check (scan and the rest) on a BackgroundWorker from worker_DoWork, which dispatches to a LookFor method. A timer on the UI thread polls the fields the worker writes, and `done` is set last in every LookFor method so the final status is in place before OK is enabled. If a LookFor method throws partway through, `done` is never set. Nothing handles RunWorkerCompleted, so the BackgroundWorker keeps the exception to itself. The form sits with its gears turning, and the user never learns what went wrong.

I'll handle RunWorkerCompleted. When e.Error is set, I show its message in a MessageBox titled with the "lblErrorMessage" resource, then set `done = true`. That hands control back to the timer's normal finishing path instead of adding a second way to close. Catching inside each LookFor method would mean repeating the same code in every one. The completion event catches any check in one place and runs on the UI thread, so the MessageBox can use the form as its owner. I leave the step flags alone, so steps the check never reached keep their gears. I'll also update the comment on `done` to say it can now be set from this second place.

The test points MIVATIX_ROOT at a temporary folder and writes a broken boomconfig.xml there. It uses SocketCAN on a virtual bus and opens the form in Scan mode. A timer closes any other open form and records its title. The test then pumps events until the form hides, and asserts two things: the form is no longer visible, and the closed form's title was the error caption. Cleanup terminates the CAN controller, stops the bus and restores the environment variable.